The form's Escape key handler is named OnKeyPress, though it is wired to the KeyUp event. That reads like the KeyPress event or an override. Give it the conventional Form1_KeyUp name so readers see which event drives it, and keep the tests calling it directly.

In the constructor, Form1 hooks KeyUp to a public method called OnKeyPress. On Escape, and only while m_we_are_in_cal_mode is set, that method aborts calibration. The name suggests the KeyPress event and the OnXxx override pattern, and neither applies here. The same cleanup pass is also fixing other names: SENSIVITIYFILTER_ADDR, priv_RichTextBox_lock_1, Names/namee. I'm renaming the handler to Form1_KeyUp, the designer-style form for event handlers, and changing the KeyUp subscription to match. It stays public because the abort test calls it directly to simulate the key.

The test file has two direct calls, one for the first Esc that aborts and one for the second Esc after the abort. Both have to move to the new name or the tests won't compile. Behaviour stays the same. The test should still show the abort messages in order, and a second Escape should still leave panel_Pics hidden and the border FixedDialog. Any other callers of OnKeyPress in the project probably need a quick search.